Initialising a ferti plot fails when the input parameters carry no plot. The description step only traces the missing plot and then reads it anyway when N is requested or at expert level, and the irrigation and CaO drainage steps read it unconditionally. The analysis step, the crop fields and the sowing, residue and grape-stalk fields do the same. A ferti plot with no plot should still initialise for N. It should keep its own name and be treated as not irrigated, so callers that lack plot data can still use the initialisation.

Today the description step checks initParams.Plot for null, but only to trace its absence. A comment there even admits the plot must be set. Right after that, when FertiElements.N is requested or the level is PV2eNivExpert, it copies the name and surface from initParams.Plot.PlotDescription. InitializeIrrigation dereferences initParams.Plot with no guard at all. Its summary says the plot is required whatever elements are requested. The drainage branch for F_X_CaO reads initParams.Plot.PlotDescription.IsDrained without a guard too. So a missing plot throws instead of initialising.

I could make the missing plot a hard failure at the top of Execute, but that contradicts the existing choice to only trace it. The wanted behaviour is to proceed without plot data. So I guard each read of initParams.Plot with a null test joined into the existing condition. When the plot is absent, the description keeps its current name and surface. Irrigation falls through to the existing not-irrigated path. IsDrained keeps the false it was just set to. I rewrite the comments and the irrigation summary so they describe the skip rather than claim the plot is required.

The same pattern repeats in related code, so those spots need the same guard. The inner WS-level copy of crop, variety and islet needs it. So do the objective-yield branch, the plot-crop sowing dates, residues, exported grape stalks, and the soil-analysis test in InitFertiAnalysis. Each of these already has a fallback, such as the lookup crop or leaving existing values alone. Adding the null test to the condition sends a missing plot down that fallback. I should check that the irrigation else-branch really sets IsIrrigated to false, rather than leaving a stale true.

A test should build a FertiPlot named "P1" with IsIrrigated set to true and a FertiPlotNResult. It then runs InitFertiDescription.Execute with FertiElements.N and Plot null. It should assert that the result succeeds, the name stays "P1", and IsIrrigated becomes false. That pins down both the skipped copy and the not-irrigated default. Starting with IsIrrigated true means the test also catches an irrigation flag that is never cleared.